When the server sends custom names for the Custom 1 and Custom 2 forwarding profiles, the status list does not reliably show them on the right entries. The list skips any profile the user does not have. So when one of the first profiles is missing, the Custom 1 and Custom 2 entries do not sit at their usual places. The name then lands on the wrong status item, or the update fails because the list is too short. Custom profile names, including the fallback to the system-wide Custom1Name and Custom2Name, should always appear on the matching status item, whichever profiles are present.

Today ProcessForwardingProfiles writes the custom name into ProfileStatusItems[3] for Custom 1 and ProfileStatusItems[4] for Custom 2. It relies on CreateProfileStatusItems always adding Available, Away, Out of office, Custom 1 and Custom 2 in that order. That same method's summary, though, says that profiles not present are skipped. The index positions only hold when all five exist. With fewer, index 3 or 4 can point at a different profile's item, or be past the end of the list and throw. The backing profile objects (Custom1Profile, Custom2Profile) do get the right name. Only the displayed item goes wrong.

I'll find the status item by matching its ProfileId to Custom1Profile.Id or Custom2Profile.Id, rather than fixing up offsets. A lookup by identity doesn't depend on how the list was built, so the ordering comment in the summary of CreateProfileStatusItems no longer needs to warn about index-based updates, and I'll trim it. I'll also shorten the inline comments to explain the lookup and the empty-name fallback. The fallback logic itself stays the same. An empty CustomName from the server still means the SystemParameters name is shown on both the item and the profile.

First throws if no item matches. That should only happen if Custom1Profile exists but was never added to the list. I still need to check that CreateProfileStatusItems adds an item whenever the corresponding profile field is set, and that the item's ProfileId is set from the same profile's Id. A test should build the list with one of the earlier profiles missing, push a Custom 1 and Custom 2 update with both empty and non-empty names, and assert the right items carry the right names.